Several signal readers and comparers give wrong results. A remote-adjust signal read with the second-stage start/stop flag columns gets its device name overwritten by those flags, and the flags themselves stay unset. Ordering remote-signal entries with the newer comparer depends on argument order when one signal is 0.38kV. A comparer built without loaded devices fails instead of treating devices alike. Remote-adjust imports should also return their voltage. Sorted lists and check sheets must be stable and correct, so each behaviour needs fixing and a test in the station list/sort suite.

The YtSignal row reader has a case per column name. Both "ifytmtomstarttwosecond" and "ifytmtosstoptwofirst" assign to DevName. When a query includes either column, the device name is replaced by a flag value, whichever column comes last wins, and the two flag properties never get filled. The fix is to route them to IfYTMToSStartTwoSecond and IfYTMToMStopTwoFirst. The pairing of column and property letters (M versus S) is unclear to me, but that is the pairing the properties carry. I'll test it through TableControl.GetSignal<YtSignal> on Db.Main, selecting devname plus both flags set to '0'. The expected result is "#1主变|/|/", which shows the name survives and both flags are set. The '/' for 0 probably comes from the property setters; the test pins that too. While I'm there I'll also pin the first-level alarm mark: firsterror '1' read into YxSignal should show "△".

In the newer YX comparer, the 0.38kV shortcut tests only yx1.Voltage. If s1 is 0.38kV, it skips the alarm-level and communication rules and goes to CompareByDevicePresence. If only s2 is 0.38kV, the warn-level rules still run. So Compare(a, b) and Compare(b, a) can disagree, and a sort given an inconsistent comparer can produce arbitrary orders or throw. The fix checks the voltage on either side. I considered the opposite, dropping the shortcut entirely, but the existing intent is that low-voltage signals go by device, and making the check symmetric keeps that.

To test it I'll take two real signals from GetAllYXSig on the sort station. The line-protection signal becomes 0.38kV with warn level 1. The breaker-position signal gets warn level 2 and IfLocation "0". Then I assert the results of YxCompareNew in both directions. Warn levels alone would order these differently, so -1 one way and 1 the other shows the device rule decides, and the two results are opposite.

GetDeviceIndex indexes dictDeviceIndex directly. When the comparer is built with device loading off, presumably the third constructor argument of CompareDataNew, the dictionary has no entries. Any lookup then throws KeyNotFoundException. Returning 0 for a missing id means every device ranks the same. Comparing two signals on different devices in one bay should then fall through to the later rules. Filling the dictionary anyway would defeat the point of not loading devices, so a default is simpler.

For the test I'll insert a second device, "2212刀闸", in the breaker's bay, copying the bay from the breaker's device, plus a MAIN sig_device row for it. I expect Compare between the breaker and the new signal to be 0, then I delete both rows so later assertions on the station's YX list still see the original seven entries. This relies on nothing else in the comparison separating those two signals. If the assertion shows otherwise, the expected value needs revisiting rather than the default.

Remote-adjust imports: yt_check gains a vol value in the seed insert, and GetYtImportByStation should return it as Vol next to the device name and content. Whether the query or the mapping currently drops vol still needs a look. The assertion "220kV|#1主变|档位" covers both. Other seed data and the YK, GJ and audit assertions stay as they are.